The race scene's list of UI element paths has no entries for the pause screen, so the pause prompt's title and its continue, restart and quit buttons are not available during a race. Players need a working pause menu in races.

RaceScene holds a flat string array that reads as groups: a path prefix such as "UIRacing/" or "UIConclusion/conclusion_bc_panle01/conclusion_", followed by the names that get appended to it. The racing launch lights, shift prompts, gear tip, conclusion panel and exit dialog are all listed, but nothing under UIPause. Any code that looks up pause elements through this table probably gets nothing back, so the pause prompt can't be bound.

I'll add one group with the prefix "UIPause/pause_prompt_pause_" and the names t1, bt_continue, bt_restart and bt_quit, placed before the conclusion group. That follows the existing prefix-then-names pattern and avoids writing full paths by hand. I still need to check how the array is parsed, in particular how a prefix is told apart from a name, and whether anything reads entries by index, since inserting a group shifts the positions of everything after it. The button handlers elsewhere have to use these names. A test should confirm that all four pause elements resolve in the race scene and that the conclusion and exit entries still resolve.